In the ZFPCOMLib interop wrapper, two method parameters have names that don't say what they carry. PrintBarcode calls its string "data", and OpenTillEx calls its sbyte "till". Callers who read IntelliSense or use named arguments get misled. The names should describe the barcode content and the till-opening mode.

PrintBarcode (DispId 129) takes a BStr parameter named data, with a byte type next to it. OpenTillEx (DispId 132) takes an sbyte named till. Both are extern InternalCall COM interop methods. Their signatures, marshalling attributes and DispIds decide how the call is made, so renaming the parameters changes nothing at runtime. The string is the barcode to print, so barcode is the clearer name. The OpenTillEx argument reads more like a selector for how the till opens than the till itself, so mode fits better, though I should confirm that against the device documentation.

I am keeping the types, the In attributes, the MarshalAs(UnmanagedType.BStr) and the DispIds exactly as they are, because changing any of them would break the COM contract. The one thing that can break is a C# caller that passes these arguments by name, such as data: or till:. I still need to search the solution for such calls and update them. No test beyond a successful build is needed.